The local variables holding the GL control's width and height, which are passed to ProjectPtOnPlnParallelToScrn, have an unclear name (WtienNew, HtienNew). That makes the projection call hard to read and check. They should be named plainly for what they hold, with behaviour unchanged.

Right now the method reads theFrmScreen.glControl0.Width and Height into two ints named WtienNew and HtienNew. It then passes them by ref to Analysis.ProjectPtOnPlnParallelToScrn, together with vec, LookAt, mAccumulator and the plane reference point. The names are unclear, so a reader can't tell at the call site that these arguments are the viewport size. Renaming them to WindowWidth and WindowHeight makes it obvious. The related picking code is getting the same treatment, where the control size becomes bWidth and bHeight.

This is only a rename, so the values, the order of arguments and the by-ref passing all stay the same. Because they are ref parameters, the callee could in principle write back to them. Nothing here reads them afterwards, so that doesn't matter. Whatever projection test exists, or a quick manual pick in the viewer, should give the same on-plane point as before.